The doping-items file lands in a different place than the app's other data. The app is now called 전빠, and the config already lives under a 전빠 folder in local AppData. Items and config should share that folder, and the development check should recognise the renamed project files.

Today the path helper walks up to six parent directories looking for dravofen.csproj or dravofen.sln. If it finds either, it treats this as a development run and keeps doping_items.json beside the project. Otherwise it writes under LocalApplicationData in a "dravofen" folder and creates that folder if needed. The main form now reads config.json from a "전빠" folder under LocalApplicationData. The project and solution files are probably renamed to 전빠 as well, so the old names no longer match. In development the file would then fall through to AppData, and in a deployed install it would sit in a separate folder from the config.

I will change only the three string literals, the project and solution names and the AppData folder name. A shared constant would be tidier, but the form keeps its own literal, so matching it is the smallest step. Existing users' items left in the old dravofen folder will not be picked up, and I still need to decide whether to migrate them. Tests should check that the deployed path ends in 전빠\doping_items.json and that a directory holding 전빠.csproj is still detected as a development run.